The sound settings script spells every GameObject.SetActive call with a named argument, as in SetActive(value: true). It is the only place in the project written this way, so it reads oddly and clutters a file that is almost entirely these calls. It also ties the code to the parameter's name, not just its position. I want the music and sound toggles, the start-up restore from PlayerPrefs, and the open and close of the sound panel written in the project's usual plain style. Nothing the player sees or hears, and no saved preference, may change.

The script restores state on start-up from the "Music" and "Sound" PlayerPrefs keys. A stored value of 1 activates BGM or AllSounds, hides the "on" slider and shows the "off" slider. Any other value does the reverse. MusicOn, MusicOff, SoundOn and SoundOff flip the same pairs of sliders, write 1 or 0 back to the matching key, and activate or deactivate the audio object. SoundClose and SoundOpen hide or show the Soundsystem panel. They touch Time.timeScale only when MatchManagerScript's currentstate is gameplay: 1 on close, 0 on open. Every one of these calls passes its bool as value: true or value: false.

Nothing is broken. C# accepts the named form because SetActive's single parameter is called value, and the compiled call is the same as the positional one. The problem is readability and consistency. A named argument on a one-parameter bool method adds nothing, the rest of the codebase probably calls SetActive positionally, and the named form would stop compiling if that parameter name ever changed. So I am dropping the name and keeping every literal exactly as it is.

I thought about going further, since the file invites it. Both branches of SoundClose and SoundOpen call the same Soundsystem.SetActive, and the start-up code repeats what the four toggle methods already do, so helpers like a shared "apply music state" method look tempting. I am not doing that here. These public methods are probably wired to UI buttons in scenes or prefabs, and renaming or merging them risks breaking those hookups in ways the compiler will not catch. A call-site-only edit keeps the risk near zero and the review trivial. Refactoring can come separately if anyone wants it.

The edge cases are the same before and after. A missing preference key reads as 0 from PlayerPrefs.GetInt, so a fresh install starts with music and sound off and the "on" sliders visible. That default is untouched. The timeScale handling in SoundClose and SoundOpen still depends only on currentstate. The main risk is a slip while editing, such as flipping a true to false or pointing a call at the wrong object. Because MusicOnslider and MusicOffSlider, and SoundOnSlider and SoundoffSlider, always take opposite values, I will check each pair carefully. No other file needs the same cleanup.

There is no logic to test directly, so a test should pin down the current behaviour. With "Music" set to 1, start-up should leave BGM and MusicOffSlider active and MusicOnslider inactive, and 0 should give the reverse. The same should hold for "Sound" with AllSounds and its sliders. Each toggle should write the expected integer and set all three objects to the expected states. SoundOpen during gameplay should set timeScale to 0 and SoundClose should set it back to 1. Outside gameplay, both should change only the panel.